The add-in template and sample view files carry many using directives for namespaces they never reference. This clutters the headers, drags in needless dependencies and keeps the samples from showing clean code. Strip the unused imports so each file lists only what it actually uses.

This file's header imports Alnonex.Framework.Core, Plugin, Entity.Quote, AppFile, AddIn.Forms, Entity.Event, Event, EvviTor.CommonControl and PluginInterface. Nothing in the body probably resolves a type through any of them. Dropping them should change nothing at compile time, since C# using directives only affect name lookup. The catch is ambiguity. If a type name is currently resolved only through one of these namespaces, or an extension method comes from one, removing it breaks the build or quietly changes which overload wins. So I should let the compiler or IDE flag the unused usings rather than trust a guess.

The same cleanup runs across the sibling aView templates. Some of those also drop the AddInPart attribute, which changes registration and not just imports. That needs a separate look. The file here keeps IoC, Log, Client, Quote, MVP, EvviTor, Communication, AddIn, AddIn.WinForms, Entity, Data, AddIns_Global_View and UIFrame. Verifying it means a clean build of the whole solution with no new errors or warnings.